When a report's blank vertical spacing runs past the end of a page, the PDF gains extra pages with nothing on them. A report holding one line of text and a long run of spacers should come out as a single page. Empty trailing pages look like a rendering fault to anyone reading or printing the report.

I think the pagination in the renderer probably treats a vertical spacer section like any other content. When a spacer does not fit in the space left on the page, it starts a new page. So a report that ends with a lot of spacing spills onto one or more pages that hold only white space. The rule I want is that blank space which does not fit starts no page. Spacing is layout, not content, so it should be cut off at the page boundary rather than carried onto a new page. I still need to check how spacing placed between two pieces of real content should behave at a break. Dropping the overflow there seems right, but I must make sure no text section is ever dropped or moved.

The test needs a small fixed report. I will add SpacedReport, implementing IReport on an A4_Portrait page. It calls AddTextSection("Only line") once and then AddVerticalSpacerSection 100 times, which together is far more than one page can hold. The test renders it through ReportHelper.RenderAsPDF, opens the result with PdfPig, and asserts that NumberOfPages is 1. That pins down the single-page outcome without depending on exact spacer heights.